The SDK usage checker crashes on inputs it should handle. A type name with no namespace makes the lookup helpers throw an out-of-range error. When a type or member cannot be resolved, the failure shows up later as a null reference with no hint of what was being looked up. Types without constructors, such as interfaces, also break debug-info lookup. The checker should accept namespace-less names, report unresolvable types and members with a clear message naming them, and carry on with types that have no constructors. Today a single odd reference stops a whole run with an unhelpful error.

Right now `TypeSupportLevel(string)`, `MemberSupportLevel(string, string)` and `GetMemberTypeNamespace` split a full type name on `LastIndexOf('.')` and call `Substring(0, index)`. When the name has no dot, the index is -1 and `Substring` throws. The type-name half already works in that case, because `Substring(indexLastDot + 1)` becomes `Substring(0)` and returns the whole string. Only the namespace half is wrong. Clamping the length with `Math.Max(index, 0)` gives an empty namespace and the full name as the type, which is the right reading of a global-namespace type. A separate branch for "no dot" would duplicate three call sites for the same result, so I'll clamp instead.

The second problem is how failures are reported. After `this._source.OpenType(@namespace, type)` the code goes on to look for members on whatever comes back. The field, property, event, method and constructor lookups each scan a `TypeDefinition` for a match and then pass the result to `MemberSupportLevel`, even if nothing matched. A null there fails deep inside and names neither the type nor the member. I'll add explicit null checks that throw `InvalidOperationException`. After `OpenType` the message names the namespace and type. After each member scan the message names the member and `typeDef.FullName`. I'm throwing rather than returning some default support level on purpose. A made-up level would quietly put an unresolved reference into the wrong category, and an explicit error is easier to trace back to the assembly that caused it.

In the parameter-matching helper, the loop over `parameters` runs to the end even after a mismatch. I'll add `ok &&` to the loop condition so it stops at the first parameter that differs. That is cheaper, and it probably also prevents a later comparison from doing something unexpected once the answer is already known. I still need to confirm the loop body only ever clears `ok`.

Other code has to change with this. `OpenType` in the install-based type source keeps only one assembly per namespace, so a namespace split across two assemblies loses types and `OpenType` can fail. That map needs to hold a list of assemblies per namespace, and the lookup has to search all of them. The debug helper calls `GetConstructors().First()`, which throws for interfaces. It should use `FirstOrDefault`, and `GetDebugInfoForMethod` must then accept a null method. In the dictionary updater, the argument-count check and closing the stream in `ValidateAssemblyImage` are small related fixes.

Edge cases. A name with a leading dot gives an empty namespace and the rest as the type, which seems reasonable. A nested-type name that uses `+` is still split only on the last dot, so that behaviour does not change. Constructor lookups report `constructorInfo.Name`, which will read `.ctor`, but the type name in the message is enough to find the problem.

For tests, I'll register a second framework assembly that shares the `SampleFramework` namespace. Then I'll assert that a type defined only there, such as `SampleFramework.Brush`, resolves to its expected support level instead of failing. Another test should call `GetDebugInfoForType` on an interface like `SampleAssembly.IShape` and check it returns no document rather than throwing. A lookup with a name that has no namespace would pin down the clamping. A missing member should produce the `InvalidOperationException` with the type name in its message.